The update check compares the IQWS result against bare zero to decide whether the manifest request succeeded. Success should be tested by its named error code, as other IQWS callers do, so the intent is readable and doesn't hinge on a magic number.

Right now the update check calls Program.IQWebClient.GetManifest with lastUpdateCheckDateTime. It treats the call as successful when error is the literal (int)0 or IqwsErrorCode.APPLICATION_NOT_UPDATED. Inside that branch, it merges manifest items only when error == 0 and downloadedManifest is not null. The other code, APPLICATION_NOT_UPDATED, already uses the enum name, so the two checks read inconsistently. The literal zero also hides that it means success. I want both zero comparisons to use IqwsErrorCode.SUCCESS, cast to int the same way the existing APPLICATION_NOT_UPDATED comparison is.

Other screens are being reworked the same way, for example the reset-password handler moving from 212, 1 and 0 to named members. That handler names its success value IQWS_OK, not SUCCESS, so it probably uses a different enum. I still need to confirm that IqwsErrorCode.SUCCESS exists here and has the value 0. Otherwise behaviour would change: the update-check time would stop advancing, or items would stop merging. A test should pin that a zero result advances UpdateCheckedOnDate and merges items. It should also check that APPLICATION_NOT_UPDATED advances the date without merging.